The MemberPointsRecord property that holds the "qkje" column is named WithdrawAmount, but the column stores the amount still owed (arrears), not a withdrawal. The misleading name confuses anyone reading or writing payment records. The property should be renamed to say what it holds, and every caller, tests included, should use the new name.

MemberPointsRecord keeps a _withdrawAmount field behind a public WithdrawAmount property. The loader fills it from the "qkje" column, and both the insert and the update path pass it as parameters[1]. The column holds the amount owed, so I am renaming the field and property to _arrearsAmount and ArrearsAmount. I am keeping the "qkje" column, the parameter order and the parsing exactly as they are. I prefer a straight rename to keeping an alias property for the old name: two names for one value would just carry the confusion forward.

Since the old name goes away, every caller breaks at compile time. That includes this test, which sets WithdrawAmount = 10m on the "A8" and "B8" records before Add(). Other UI or report code that reads the property still needs a look. The test setup only needs the new name. The values stay the same, so the round-trip through the database should still see 10 in the arrears column.